Tapping the settings button on the main menu does nothing useful today: the settings page fails to load, an error is logged from the menu's start-up, and the user stays on the bare main menu. The settings side menu should open from there and show its account entry, so users can manage their account.

The login test currently treats the settings button as a known failure. After clicking SetBtn it expects an error mentioning "Menu.<Start>" and only checks that MainMenu(Clone) is still present. The comment above that check lumps settings in with pages whose loads fail for want of a view. Now that the settings work is being done, that expectation has to become the real outcome: the SetInfo panel opens under MainMenu(Clone) with its Account label reading "Account information". That label is the English text, which matches this test signing in through the e-mail path. The assertion should pin down that full line, including "button; clickable", so a page that merely loads without being interactive does not pass.

The "belong to other issues" comment still holds for MyCaseBtn and the buttons after it, so I'm moving it below the settings check rather than deleting it. Those checks keep expecting load errors and the main menu being gone. Probably some settings components also need initialising earlier, for example in Awake rather than Start, so the page is ready when it is shown. The deeper coverage belongs in a separate settings test class.